Commands built on the shared command base stay hidden unless each subclass remembers to say it belongs in the list. A command that forgets does not appear at all, which is easy to miss and confuses users who expect to see it, even if greyed out. The default should list a command while still not letting it act on the current context until the subclass allows it. The error messages shown for failed server calls (invalid login, access denied, no licence and so on) must keep working now that the string resources are reached a different way across the add-in.

Today CommandBase.IsApplicable returns false, and its doc comment says a command is by default neither applicable nor able to apply to the context. So every subclass that does not override IsApplicable is left out of the list. I want the default to be "listed" but still "cannot apply". That is why I flip IsApplicable to return true and leave CanApply alone, since its default is what the comment calls not applying. I also rewrite the comment to say exactly that. The other choice is to add overrides to each command that currently forgets. That spreads the same boilerplate everywhere and leaves the trap in place for the next command. Changing the base default fixes it once. The flip side is that any subclass that relied on the inherited false to stay hidden will now show up. I still need to check the subclasses for that and add explicit false overrides where a command really should stay out.

The second part of the work is mechanical but has to be complete. The string resources singleton is now reached by calling Instance() rather than reading an Instance property. Other files are moving the same way: LogoutCommand, CaliberClient, and ActiveWindowHolder, along with a DteService access. In this file, the error handler maps substrings of the exception message to localized captions. The first match wins, and an unmatched message is shown as it stands. Every branch but the last reads StringResources, so each one has to switch to the call form or the file will not compile. The mapping order and fallback stay as they are.

A test should check that a bare subclass of CommandBase reports IsApplicable true and CanApply false. It should also feed the handler a message containing, say, the InvalidLoginException name and an unknown message, and check that the caption carries the invalid_userid_message string in the first case and the raw message in the second.